The end-to-end UI test for the guild and friends flows leaves several user actions unchecked. Nothing confirms that searching guilds by keyword reaches the server, or that tapping join on a listed guild sends a join request. On the friends list, collecting all AP is never exercised. The guild boss lobby check also reaches into the page component directly, not through the same visible-text check used everywhere else, which makes it brittle and inconsistent. The test should cover these actions by their server requests and use the common text check for the boss HP label.

The test drives the game through scripted touches such as tap, type and call. It then waits with EngineLoop.RunUntil on either a Has text check or a Requested check against the fake server. In the guild section it opens the guild page and waits for "Star Forge" to appear in the join list. It then goes straight to typing a name into createNameInput and calling CreateGuild. The search box and the per-row join button are never touched. In the friends section it sends AP to one friend and to all friends, but never collects AP.

I'll add coverage that follows the existing pattern. First I type "Moon" into _keywordInput and call SearchGuildList on joinGuildPage. Then I wait for a GET guild/find_guild carrying guild_name=Moon. After a short RunFor(0.5f), so the result grid can rebuild, I call OnJoinGuildBtnClicked on the cloned cell under _guildListGrid. The cell path is _guildCellPerfab(Clone), spelling kept as it is. I expect a POST guild/guild_request with guild_id=g. The "g" probably matches the id the fake server returns for the found guild. I still need to check that the stub's find_guild answer yields exactly one cell, since the path picks whichever clone is found first. For friends, I call CollectAllAP on the list and wait for GET user/collect_all_ap. This goes right after the send-to-all step and before the gem-limit section, so the gem setup is not disturbed.

The boss lobby assertion currently calls Object.FindObjectOfType<GuildBossNavPage>() twice and reads HPPercentageLabel.text. I'd rather use Has on "UI Root/Pages/GuildBossNavPage/HPPercentageLabel" with "60,000/100,000". It reads the same as the other checks and should not depend on the component's field names. I'll confirm that the label object has that name under that page path. If it doesn't, the condition stays false and the wait times out.

What the test should pin down is the request method, the endpoint, and the key query or body parameter for each action. A silent no-op or a wrong parameter would then fail inside the 10-second waits.